A schedule that needs several Quartz triggers, such as weekly every n weeks on several days or monthly on a day some months lack, must be kept as a single trigger per job. The admin console reads and sets one next fire time per job name. Such jobs still need to fire on every date of their schedule, including after a run that fails, until the schedule ends.

Today the job runner executes the job, sets context.Result on success, and wraps any exception in a JobExecutionException. It does nothing to the trigger afterwards. Once the scheduler stores a multi-trigger schedule as one one-time trigger (via RecurrenceTriggers.BuildOne), that trigger fires once and the job stops. So after each run I need to read the job's recurrence from the JobDataMap under Scheduler.RECURRENCE_KEY. If the key is empty, the job is a plain one and I leave it alone. Otherwise I ask RecurrenceTriggers.Next for the following fire time and reschedule the same trigger key with it.

I have to move on in the catch path too, before rethrowing, or one failure would end the schedule. The "after" time is the later of ScheduledFireTimeUtc and now. That way a misfired or late run does not produce a fire time in the past, and an early start does not refire the same slot. I pass the trigger's EndTimeUtc so the schedule still ends where it should. Next returns null when nothing remains, and then I don't reschedule. RescheduleJob is async, so I wait on it synchronously, since Execute itself is synchronous.

Tests should pin down three things: the trigger advances after both success and failure, nothing changes for jobs without a recurrence, and the trigger stops at the end time.